ItemCombineDlg casts every Components value to int before handing it to the UIForm helpers that bind button events, set sprites, grey out sprites and toggle colliders. This makes the dialog noisy and out of step with forms that pass the enum itself. The dialog should pass its Components values directly, while buttons, the item icon and the combine button's enabled state behave exactly as before.

Today the dialog passes an int to BindEvent for the combine, minus, plus and close buttons, to SetSprite for the item icon, and to SetSpriteGray and SetEnableCollider for the combine button. Each call site carries a cast like (int)Components.Button_Combine. UIForm already exposes enum-keyed lookups such as GetControl<T>(Enum), which resolve through GetTransform(pEnum). I want this dialog to use that enum path so the call sites read naturally and cannot be handed an unrelated integer. I could keep the casts, since the int form still has to work for other forms. But those forms are exactly why UIForm also gets index-based GetTransform, GetControl and GetGameObject with bounds and null checks. Supporting both styles lets this dialog move over without touching every other form in the same step.

I still need to confirm that BindEvent, SetSprite, SetSpriteGray and SetEnableCollider each have an Enum overload. I also need to check that the enum lookup resolves to the same transform that the int index selected before. Otherwise a button could quietly bind to the wrong control. A check should confirm that the four buttons fire their handlers, the item icon is set, and the combine button turns grey and loses its collider when CanCombine returns false.